The polyline helpers in `VboGeometries.Polylines` have names that say nothing. This file calls `bKx` to build a vertex array and `RK0` to draw it. Anyone reading or changing the layer cannot tell what is built or how it is rendered without opening the helper. These names need to be descriptive.

This layer reduces `_segments` with `ReducedSimple` at a tolerance taken from `_resolutionDP` and a scale factor. It then builds `_newVA` through `VboGeometries.Polylines.bKx` with the map's `WorldShape`. When drawing, it sets the offset uniform and calls `RK0` with the shader, the vertex array, the style and the widths 1 and 3. Neither name says that the first builds uniform-colour polygon dots from coordinates or that the second renders a polyline. Another layer with the same update-and-render shape also calls `bKx` and `RK0`, so I rename them once as `GetVboUniPolygonDotsFromCoords` and `RenderPolyline`.

I keep the arguments and behaviour the same and only change which names are referenced. The other callers in the project have to move to the new names as well. That probably includes the arrow, dashed and world-way builders and the printer's `HBJ1`, which becomes `DrawPolygon`. The build is the main check here. A render test, if there is one, should still show identical output for this layer at a given resolution.